This class has its own private helpers for writing and reading int arrays. It uses them for the event flags, the assistant parameters and the system setting file. The Player class already provides save and load routines for int arrays. So the same binary encoding is defined in two places, and the two copies can drift apart without anyone noticing. Please drop the local copy and have this class use the shared Player routines. Every save file and the setting file must keep exactly their current byte layout, so existing saves still load.

Right now this class defines two private static helpers, WriteIntArray and ReadIntArray. The writer emits the array length through MyConnection.WriteInt, then each element through MyConnection.WriteInt. The reader reads a length with MyConnection.ReadInt, allocates an array of that size, and fills it element by element. These helpers serve the main save block (fixedEventFlag_, problemFirstFlag_, goOutFirstFlag_), the per-assistant param_ arrays, and the setting file (systemSettingInfo_ and systemGameModeClearFlag_).

The problem is duplication. Player already exposes SaveIntArray and LoadIntArray. Having a second private encoder here means any later change to how int arrays are stored has to be made twice, or the on-disk formats silently diverge. I want one definition of this encoding in the codebase.

I could go the other way and make this class's helpers the shared ones. But Player already owns public-facing versions, and other callers probably depend on them. Moving callers onto Player's routines is the smaller change, and it leaves nothing new to maintain. So I replace every WriteIntArray call with Player.SaveIntArray and every ReadIntArray call with Player.LoadIntArray, then delete the two private methods. After that, nothing in the file should still reference the old names.

Compatibility is the real risk here. Before swapping, I still need to look at Player.SaveIntArray and Player.LoadIntArray and confirm three things. They must write the length first. They must use the same integer encoding as MyConnection.WriteInt and ReadInt, not the stream's own WriteInt or some other byte order. They must not add any extra header or terminator. If any of that differs, every existing save and setting file would misread from the first array onward. Every field after it would shift too: lifeRyhthm_, eventAfterAddMoney_, firstAddRoomFlag_, and the highscores in the setting file. I also need to confirm those methods are static and accessible from this namespace.

There are a few edge cases. The old writer dereferences v.Length, so a null array already throws. I should check whether Player's version behaves the same way or quietly writes something different, such as a zero length. A quiet difference would change what gets persisted for an uninitialised flag array. An empty array should round-trip as a zero length with no elements. The reader trusts the stored length to size the allocation, and I should keep whatever behaviour Player's reader has for a corrupt or negative length, not add new checks here. Each pair of save and load calls must stay in the same order, so that the stream positions still line up.

For tests, I want two kinds. First, round-trip tests for the main save block and the setting file, with arrays of several sizes including empty, asserting that the reloaded values match. Second, a fixture written in the current format: a setting file and a game save produced before this change. They should load unchanged after it, and the scalars that follow the arrays should come back correctly. If the assistant data has several entries, one check should confirm that each assistant's param_ array is restored independently.